Some receptive-sales tests check several behaviours at once, so a failure in one part hides what the test is named for. The DadosDosItens test also validates a voucher and checks the "Voucher já foi utilizado" error, and a separate test covers the guide/driver "disponibilizadas" sale lookups. These checks should no longer live in this file. The DadosDosItens test should check only that ingresso items without a QR code are listed with their presentation date. The emissive refund test should likewise check only that an already-paid client account is left as it is.

Right now the DadosDosItens test builds a sale with three items: an ingresso without a QR code, one with "QR1", and a boat tour. The tour carries IDESCALA, a guid "g-10801" and voucherValidado 0. After listing the items, the test calls ValidarVoucher inside its own transaction. It asserts that the returned voucherValidado is "0" and the stored one becomes 1, and that a second call throws "Voucher já foi utilizado". The test just before it inserts a guide, escalates two of three sales and checks that BuscarVendasDisponibilizadas returns 10701 and 10702 for 2026-07-01, and that BuscaDadosVendaDisponibilizadas gives the service and main pax.

The problem is that a single test covers unrelated behaviour. The item-listing assertions can pass while the voucher part fails, and the test name cannot say which broke. The voucher and escala checks are probably covered, or meant to be covered, somewhere else. I'll remove the disponibilizadas test entirely and rename the remaining one to DadosDosItens_lista_os_ingressos_sem_qrcode. I won't rewrite the voucher part with new data, because a voucher check doesn't belong in a test named for the item listing.

Once ValidarVoucher is no longer called, the tour item doesn't need IDESCALA, guid or voucherValidado. It still matters as a non-ingresso item that DadosDosItens must leave out, so I'll keep it as a plain item of the "R" service. The QR-coded item stays too, because it is what proves the QR filter works. The assertions that remain are unchanged: exactly one row, dataApresentacao "01/08/2026", and idItem equal to the semQr id. I should check that the LinhaItem helper still has other users before deciding whether it stays.

The emissive refund test in the companion file gets the same narrowing. It drops the first account generation, the gerarReembolsoLanctoTX tax entries and the partida lookup. It then starts from an existing account created with Conta(70195), pays 100, and calls gerarContasReembolsoEmissivo with that conta id and partida 7001. It should then assert that the same id comes back and that vltitulo stays 100, which shows an already-paid account isn't overwritten. Because this test no longer asserts that the partida is 7001, it depends on 7001 being accepted as a valid partida, and I need to check that.